The project list has two faults. After I click a participant in the lower list and then click back on the project, the delete tool does not act on the project alone: the participant apparently stays part of the selection, so Del does not behave as a plain project delete. Only the clicked project should end up selected, and Del should ask the program's own question about the marked project. Confirming it should remove the project together with its participants. Also, the Status column should show only its pictures, without the raw "0" or "1" as text.

The project screen shows two grids. The upper list of projects fills the form, and the participant list of the current project sits docked at the bottom. Both sit behind the grid object the form works with, which exposes ActiveRow, Selected.Rows and bands. A click on the lower list makes a band-1 row active, and that part seems to work. The trouble starts when I click back on the project. The project list should be single-row select, but the earlier participant probably stays in the selection or stays the active row. Del from the toolbar then either asks the wrong question or deletes the wrong thing. The project should become the one selected row, so that Selected.Rows holds exactly that project's ID.

I want the fix to sit where the grid reacts to a click, not in the delete handler. If the selection is correct, the existing delete path asks its usual "markierte Projekt" question and removes the project and its vzclient rows. The alternative is to have Del look at the upper list's current cell and ignore the selection. That would hide the bug for Del but leave other selection-based tools wrong. So a click on a row of the other band should clear the selection and select only the clicked row. Whether the cascade to vzclient already happens on delete still needs a look. If it does not, the project delete has to remove the participants as well.

The Status column is bound to the value list valP, which shows pictures only. The grid probably falls back to the raw cell value when it formats the cell, so "0" or "1" shows as text next to the picture. For a picture-only value list, the formatted text should be empty while the image stays. I need to check that other value lists that do show text are unaffected.

The tests should cover the whole flow. I seed a project with one vzclient participant, open the form in that project, click the lower list's first row and check that band 1 is active. Then I click the project's row in the upper list and check that the selection is that single project. I queue an OK answer, press Del on UltraToolbarsManager2, and expect exactly one message containing "markierte Projekt", with no Projekte or vzclient rows left for that ID. A second test sets Status to 1 and checks that the current row's Status cell has an empty FormattedValue.